Some local names in MapController make the map-building code hard to follow. In the segment loop, each generated map segment is held in a variable called `testA`. In `createObject`, the loaded prefab is called `obj` and the spawned copy is called `nextTrack`, even though the helper also creates guide point groups and not only tracks. The random group id is stored as `randomIndex`, which misleads readers. Please rename these so they describe what they hold, and tidy the zero-vector arguments. Runtime behaviour, including GameObject names seen in the hierarchy, must stay exactly as it is.

The segment loop creates a new GameObject per iteration and parents it under `parentGame`. It places the object along z at `m_maps.Count * m_everyTrackGroupLength`, appends it to `m_maps` and passes it to `PlaceObstacles`. The local that holds it is `testA`, a leftover name that says nothing about its role. I'll call it `mapSegment`. I'll keep the string "testA" passed to the GameObject constructor. That string is the hierarchy name, and some other code might look segments up by name. Changing it is a behaviour change, not a rename, so it stays until I can confirm nothing depends on it.

`createObject` loads a resource through `ResourcesManager.Load`, instantiates it, sets parent and localPosition, and returns the copy. Its locals are `obj` and `nextTrack`. `GuidePlaceObstacles` also uses it for "PointGroup0", so "track" is wrong there. `prefab` and `instance` say what the two objects are. In `PlaceObstacles`, the value from `getRandomGroupId(curCreateWave)` is a group id appended to the prefab path, not an index into anything, so `groupId` fits better.

Both callers pass `new Vector3(0, 0, 0)`. `Vector3.zero` is the same value and clearer. Every rename is a method-local variable, so no callers, fields or signatures change. The resource paths and the order of parenting versus positioning stay identical. No test should need updating. A quick check is that a run still spawns segments at the same z offsets with the same names, the same random groups, and the same guide point group.